The Rainbow Star shop dialog is built in two places: the rainbow star setup and the continue-dialog setup. Each builds its own dialog, close button and open-animation wiring. Both places should share one construction so they produce the same dialog and cannot drift apart.

RainbowStar currently makes the RainbowStarControll and its "Count" label. It then creates a "Rainbow Star Dialog" through Dialog, adds a CloseButton, and sets rainbowStarNumLabel, rainbowStarDialog and dialogOpenAnim in one chain. The continue-dialog code in the other file repeats the Dialog, CloseButton and the two Set calls against the controller it gets from cellManager's "rainbowStarControll". If one copy changes, say a different animator name or extra buttons, the other quietly falls out of step.

I'll split the dialog part into a static helper that takes the controller, root and animations. RainbowStar keeps setting the label and then calls the helper, and the other file calls it too. I'm not making the helper return the dialog, because neither caller uses it after wiring. The label stays out of the helper, since the continue path reads it back from the controller. A test should check that both paths leave rainbowStarDialog and dialogOpenAnim set to a "Rainbow Star Dialog" with a close button and the "Rainbow Star Dialog Open" animator.